Reports that pull data from an external connection no longer build against the updated shared libraries. GlobalVars.GlobalDictionaryExtConn is now looked up by the string identifier, not a Guid. The report lookups must match so external-connection reports keep resolving their configuration and running their queries.

Right now the refresh path checks whether report.DataAccess is non-empty, then converts it with new Guid(...) twice, once for ContainsKey and again for the indexer on GlobalVars.GlobalDictionaryExtConn. The dictionary's key type has moved to string, so those calls no longer fit. I'll pass report.DataAccess straight through. That also drops the Guid parse, which would have thrown on a malformed value. The empty-string guard stays, and a missing key still just skips the external query.

One thing to check is whether keys are stored in the same text form as DataAccess. Case or brace differences would now cause a silent miss instead of a match. The same lookup in another model needs the identical edit. Other compile fixes ride along for the shared library update: the cashier enum reference, the removed static using of Lov, and an int cast on business account Type. A test should confirm that a report whose DataAccess matches a registered key runs ExecuteExternalQuery with that config.